A sample exposes no simple way to ask whether its image file or its OCR text file actually exists on disk. When a sample's image is replaced, its old OCR text and word locations stay behind and no longer match the new image. Callers need those two checks and a way to discard the stale OCR output.

Right now the sample class has a Text property that reads TextFile only when the path is non-empty and the file exists, and otherwise returns String.Empty. Code elsewhere that only wants to know whether an image or text is present would have to repeat that path-and-exists check on its own. I'll add HasImage and HasText properties that use the same test on ImageFile and TextFile. I'll mark them [Browsable(false)] like the neighbouring properties so they stay out of the property grid.

For replacing an image, I'll add a DeleteText method that removes both TextFile and LocFile, because word locations without the text, or the other way round, are meaningless. It skips a null, empty or missing path. It catches IOException per file and reports it through BaseProject.ShowErrorMessage, so one locked file doesn't stop the other from being deleted. It then clears both properties to null. Access-denied errors are not IOException, so they would still propagate; that needs a look. Tests should cover deleting when both files exist, when one is missing, and when the paths are null, and should check that HasText becomes false afterwards.